The client window gets narrower than it should on startup. Loading the default settings, then the user settings, then checking the checkboxes each removes the input panel's width again, so the form keeps shrinking. Separately, settings passed on the command line are turned into JSON with the last value missing its closing quote, so that input does not parse. The window should shrink by the panel width only once, and command-line settings should load correctly.

There are two separate faults. In the argument handling, each str_arg gets a leading quote, and every ":" and "," gets a closing quote before it. So "protocol:" becomes "protocol": and "LANRONIA," becomes "LANRONIA",. A final token that ends in neither character, such as a last value with no trailing comma, keeps its opening quote but gets no closing one, and json_read receives broken text. I append a closing quote only when str_arg ends with neither ":" nor ",". Tokens that already end in one of those stay as they are. A test should build the string from arguments whose last token has no trailing comma and check that json_read accepts it, while the ":" and "," cases still come out as before.

For the width, the default-load branch, the user-load branch and ChB_check each run this.Width -= Pn_input.Width. Both load branches also call ChB_check first, so one load already subtracts twice, and a full default-then-user load subtracts four times. The comment in ChB_check says the subtraction happens whatever the checkbox state. Tying it to visibility would change that rule, so I keep it and only make it happen once. A per-form bool, inputPanelWidthRemoved, guards all three places. The first subtraction sets it and later ones are skipped. The flag never resets, so any code that later shows the panel again and restores width still needs a look. A test should check that after default and user loads the width equals the starting width minus Pn_input.Width exactly once.